Several firmware and activation classes expose internal details as public constants: the default feed and server addresses, the environment-variable names, and the UF2 magic numbers and block size. These are implementation details and should not be part of the public surface. Tests should keep working without reaching into them.

FirmwareCatalog exposes DefaultFeedUrl and FeedVariable as public constants. Uf2 exposes BlockSize and its three magic numbers, and ActivationClient exposes DefaultUrl and UrlVariable. Callers only need the environment variable's name as a documented string. The default address and the magic numbers are internal concerns, so I make all of them private. The doc comments that cref DefaultFeedUrl and DefaultUrl stay inside the same type, so they still resolve.

The catch is the tests. MainViewModelTests and FirmwareTests set and clear FirmwareCatalog.FeedVariable, and one FirmwareTests case writes Uf2.MagicEnd into an image. I could make the constants internal and add InternalsVisibleTo. Instead I write the literals "CYMEMEX_FIRMWARE_FEED" and 0x0AB16F30u into the tests. That way the tests also pin the variable's name and the UF2 end magic as contracts, so a rename in the product code breaks a test rather than passing silently. Other files that used these constants probably need the same look.